Several grid tests and the dynamic selection dialog test are brittle. They check incidental behaviour: event counts, whether a code-side sort raises AfterSort, suspended-event bookkeeping, the exception type for an out-of-range row, and numeric coercion of cell text. The dialog test also replaces the global environment service with a mock and never restores it. These tests can break for reasons that have nothing to do with what they are meant to guard. I want them cut back to the core contract: selected rows are reported as one range per run of rows, and each picker in the dynamic selection dialog is laid out on its own row.

The grid test class has two kinds of tests. FillAndReadBackTest and SortByNumberColumnKeepsRowDataTest check how an Integer column turns text into numbers, how the header row behaves during a descending sort, and that a sort started from code does not fire AfterSort. SelectionTest sets a GridSelection through the Selection property and counts AfterSelectionChanged calls, including an exact total of 3 after a SuspendEvents/ResumeEvents pair. It then toggles rows and checks the resulting ranges. RowDataOutsideTheGridTest expects InvalidRowException from GetRowData(4). Most of this is event and exception plumbing. Those are the assertions most likely to be disturbed by harmless internal changes, and the exact change count is especially fragile.

I am dropping the fill, sort and out-of-range tests completely rather than loosening them. Loosened versions would still assert semantics I don't want to treat as guaranteed. The GetGridText test further down stays, and so does the RowIdComparer-based test, so text export and custom comparison remain covered.

SelectionTest keeps only its stated purpose: selected rows come back as one range per run of rows. Driving it through SetRowSelected alone avoids both the Selection setter and the event counter. I set grid.Rows to 5 first. CreateTeacherGrid probably leaves row 4 outside the grid, since the old test expected GetRowData(4) to throw, and I need a gap before a separate run. Selecting rows 1, 2 and 4 gives two runs. The test should check that there are exactly two ranges, that the first ends at row 2 via RowN, and that the second starts at row 4 via Row1. Together these show the split at the unselected row 3 without depending on every coordinate of each range. The edge case it covers is a one-row run after a gap.

The dialog test has the same problem in a worse form. It assigns EnvironmentService.Instance a Moq mock to answer TeacherItemProvider's query about minute mode, and nothing puts the old instance back, so later tests in the same run see the mock. It also needs TTTeacherDataList and TTTeacherMock, which is why the Fenmelor.Tests.Mocks.Data using goes away. I'll replace it with a layout check. Two pickers, "t1" labelled "Teacher" and "t2" labelled "Deputy", each get a fresh TeacherItemProvider with no teachers set. Whether the provider still touches the environment service when it has no teachers needs a look.

The layout test should assert three things. The second picker's Top is at or below the first picker's Bottom. The "Deputy" label shares the second picker's Top. Button_OK sits at or below the second picker's Bottom. The class summary comment has to change to describe the rows the dialog lays out instead of the elements it picks.